The scene test methods carry J-number prefixes such as J14_ and J18_. These are ordering tags that mean nothing to a reader and clutter test-runner output. The tests should be named only by the behaviour they describe, and this should hold the same way across every test class.

In DeathAndCanvasTests two tests carry an ordering tag. J14_DeathBurstsTheBlobsTakesTheScreenAndRespawns and J18_TheCanvasCoversTheCameraAndTakesTheScreen each start with a J number. The rest of each name already reads as a sentence about the behaviour. The prefix adds nothing, and xUnit does not run tests in name order anyway. So I drop the J14_ and J18_ prefixes and keep each descriptive remainder exactly as it is. The test bodies, the Fact attributes and the setup such as Make, Get and Tagged stay as they are.

The rest of the numbering, from J1 to J17, runs across MenuTests, PlayerTests, PaintTests, EffectsTests and HazardTests. I rename all of them together so that no class keeps the old scheme. I have to check that no two tests in a class end up with the same name once the prefixes are gone. Any filter, script or document that selects tests by a J-prefixed name probably needs updating too, and I still need to look for those. No new test is needed. The suite should discover and run the same set of tests as before.